When a barcode report item's custom property such as Data is present but has a null value, for example an expression over an empty data field, rendering fails instead of falling back to the default value. It should render exactly as if the property were absent, across the 2005 and 2008 items.

In this 2005 item, GetProperty returns the default when the collection is missing or when properties[name] yields no item. After that it goes straight on to use item.Value. A property that exists but holds null therefore probably throws a NullReferenceException when the value is turned into a string. The 2005 DataMatrix getValue has the same gap. The 2008 ReportSvrGetPropertyValue calls ToString on the instance or design value directly, so it fails the same way. The fix is to treat a null value like a missing property: I widen the item == null check to include item.Value == null. I do not add a separate branch, because the existing fallback already has the right meaning, and the summary comment should mention null values too.

The same guard goes into the Linear and DataMatrix helpers, and into the 2008 helpers through a null-conditional ToString followed by a fallback to defValue. A test should show that a null Data value renders byte-identical to having no properties at all. It should cover all three 2005 item types, plus the 2008 item types with an expression that evaluates to null.